When a scan saves a v2 document into the same snapshot folder as the older snapshot files, the snapshot list picks that document up as if it were a legacy snapshot. The comparison state also treats it as an earlier snapshot. The list and the comparison should see only the legacy files. Otherwise users get bogus entries and misleading "previous snapshot" comparisons.

At the moment, SnapshotEngine.LoadAll reads every *.json file in the folder and deserializes each one into a Snapshot. It skips a file only when it is unreadable, malformed, or a literal null. A v2 document written by a scan is probably valid JSON, so it can deserialize into a Snapshot that is mostly empty and shows up in the list. ResolveComparisonState counts the raw *.json files and compares that count with what LoadAll returns, so a v2 file throws off that count as well. I would rather not invent a separate format check of my own. SnapshotReadService already sorts files into LegacyV1 and LiveV2, so I'll keep a static reader and use it in both places. LoadAll keeps only files read as LegacyV1. The file count in ResolveComparisonState leaves out files read as LiveV2. That keeps the "skipped but counted" difference for genuinely broken files.

The test needs a scan and a legacy save in the same folder. LoadAll should return exactly that one legacy snapshot, with the matching id, and comparing it against a fresh snapshot of the same machine should give no rows. The comparison state should resolve to NoPreviousSnapshot. The class doc comment also needs updating.